The two double-click guards in the installer's install and play button handlers each copy the current time into a temporary local before subtracting installEndTime. This is clutter. Simplify both handlers while keeping the 0.7-second guard against a stray second click behaving exactly as it does now.

Right now button_install_Click declares a System.DateTime local named now. Inside the installEnded branch it assigns DateTime.Now to it and compares now.Ticks minus installEndTime against 7000000, which is 0.7 s in 100 ns ticks. If the gap is larger the form closes, and in either case the handler returns. button_play_Click does the same: it stores DateTime.Now in now and then computes elapsed from now.Ticks. In both handlers the local is used exactly once, right after it is set, so it adds nothing. I can read System.DateTime.Now.Ticks inline and drop the declarations.

The behaviour should not change. DateTime.Now is still read once per click, at the same point as before. The comparisons, including the strict greater-than in the install handler and the strict less-than in the play handler, stay exactly as they are. I'm keeping the elapsed local in the play handler, since it may be used below the guard. A test should check that a click within 0.7 s of completion is ignored and that a later click closes the form or proceeds.